The game launcher code is noisy to read. Every call into the installer helpers spells out the full `JalveLia.Services.GameInstaller` qualifier: library rule checks, library path resolution, the native-jar filters, natives extraction and the classpath sanity check. In the version check, a local variable named `idNode` actually holds a plain version id string, not a JSON node. This is a readability-only cleanup, in line with similar tidying elsewhere in the project. Calls should use the short type name, and that variable should have a name that says what it holds. Launch behaviour must not change at all.

The launcher calls into the installer in a handful of places, and each time it writes the fully qualified `JalveLia.Services.GameInstaller`. Those places are the installed-version guard at the top of the launch path, `RulesAllow` in the classpath builder and in argument expansion, and `SafeLibraryPath`, `IsForeignArchNatives` and `IsForeignPlatformNatives` when collecting libraries. The Mac natives collector also uses `IsMacNatives` and `NativeSubdir`, the extraction loop uses `ExtractNatives`, and the prepared-classpath validity check uses the two foreign-natives filters again. The long prefix makes the library loops harder to scan, and the duplicated conditions stand out less than they should. Nothing here is broken. This is about reading cost.

The short name should resolve to the same type, since the file probably already sits in or imports the `JalveLia.Services` namespace. Other code in the file uses `PlatformInfo` and `J` unqualified, which hints at this. I still need to confirm the namespace or using directive before dropping the qualifier. The compiler is the real check. If some other imported namespace also had a `GameInstaller`, the short name would be ambiguous and fail to build rather than silently bind elsewhere. So a clean build is enough to show the calls bind to the same methods. I'm not adding a using alias or a local wrapper. The type name alone is short and clear, and an alias would just be one more indirection to remember.

In the 1.20-or-later check, `idNode` is the result of selecting `J.Str(...)` over the chain's "id" fields. It then calls `LastOrDefault` with a digits-dot-digits regex and falls back to an empty string. It is a string, and per the existing comment it is normally the vanilla version id, the root-most entry. Calling it a node misleads anyone reading the regex match that follows. I'll rename it `vanillaId`, which matches what the comment already describes. The logic stays identical: the same regex, the same `?? ""` fallback, and the same `major > 1 || (major == 1 && minor >= 20)` result. The continuation line carrying `?? ""` keeps its existing indentation. That is cosmetic, and I won't reflow it.

Edge cases are mostly about making sure nothing shifts. The order of filters in the library loop should stay the same: rules, then path fallback via `PathFromName`, then the safe path, then the arch and platform natives filters, then dedup by ordinal path. The same holds in the validity check, where a missing file returns false before the natives filters run. The Mac natives path still checks `IsMacNatives` on the relative path before resolving, and still requires `File.Exists`. The extraction try/catch is untouched apart from the qualifier.

Alongside this, the same kind of tidying happens in neighbouring files. The cast in `J.Array`'s projection is redundant, and the Java download code carries null-forgiving operators and positional tuple items that named elements read better as. `ApiClient` has a `this.` qualifier, a dead ternary in the range probe and double stream variables that can go. Those are separate edits, and none of them should alter what the launcher sees from `J.Array`, `J.Node` or the download client.

A test should pin the version gate to the examples in the comment: a chain whose vanilla id is "1.20.1" yields true, "1.19.4" yields false, and a snapshot-style "24w14a" yields false. It should also cover a chain where a loader id precedes the vanilla id, to show `LastOrDefault` still picks the root-most numeric id. Beyond that, existing classpath and natives tests, if present, should pass unchanged. If they're thin, one check that foreign-arch and foreign-platform native jars are still excluded from the classpath would be worth having.